In the player control tester scene, the runner starts with no character or skateboard, so it does not behave like the game's runner. Testers should get a runner with real character values that runs, jumps to the game's height and slides, just as it does in a level.

Right now "playercontroltester" is registered in the same loop as the other tool scenes. That only instantiates its prefab and wires up ToolCommands.Buttons. The PlayerControl inside is left with whatever Awake gives it, and Awake assigns no attribute. A level hands the game's runner the player's attribute, but this tool scene hands over nothing. So the tester runner has no character or board values, and it does not run, jump or slide the way the real one does.

I'll take the tester out of the tool loop and give it its own registration. That registration calls DataTableManager.Instance.ReloadAllData() so the tables are loaded, then sets PlayerControl.Attribute to a new PlayerAttribute built from Character(1, 1), Skateboard(1, 1) and an empty Treasure array. That is the first character and board. I'm not keeping the Buttons wrapper here, because this scene only needs its runner; whether the tester still needs tool buttons is worth a check. The test has to open the first scene, load the tester and let it settle. It should then check that the runner has moved forward in x, that one Mouse0 jump peaks between 2 and 3 units and comes back down, that holding Mouse1 enables the slide collider and disables the stand collider, and that no exception is logged.